The test host fixture does not run on a fresh server. The MDEGlobal, MDEMuster and MDEZweit databases have to exist before their scripts are run. Teardown also leaves pooled connections open and leaves the temp folder on disk. Setup should start clean and teardown should clean up fully.

The fixture starts a server with `Server.Start(0, ...)` under a fresh temp `Folder`. It then calls `RunScript` against "MDEGlobal", "MDEMuster" and probably "MDEZweit". On a newly created data directory those databases do not exist yet, so the scripts fail. I will create each one first with `Execute("master", "CREATE DATABASE ...")`, in the same loop order, before any script runs. That keeps the SQL files free of database creation.

In Dispose, the host process is stopped and then `_server.Dispose()` runs. Pooled `SqlConnection`s can still hold the server's files, so I call `SqlConnection.ClearAllPools()` before disposing the server. After that I delete `Folder` recursively and catch `IOException`, so a leftover lock does not fail the run.

Other files change with this one. The download stream is opened with `FileShare.Read | FileShare.Delete`, and each device extraction gets its own folder from a GUID. A test should check that several fixture instances can set up and tear down one after another without errors.